Giving weapons to the memoria of all weapons (Gilgamesh) only feeds the "learning" stage. Once a kind's learning reaches its cap of 1000, giving another weapon of that kind should train its mastery ("skill") instead, up to the maximum. A fully mastered row in the weapon mastery menu should show its master mark. Today this second stage is missing, so players cannot progress beyond learning. The feature should work through the same menu flow as learning: pick the kind, pick the material weapon, confirm, and dismiss the result screen. It should also save the new skill value to the player's data.

The existing flow opens the weapon mastery top menu from the party menu with a title like "【剣】カテゴリの鍛錬". The player taps a kind's SkillTemplate row, selects a material weapon in weaponMasteryMaterial, confirms with okButton, and dismisses Menu_Gilgamesh. The material is removed from player.Data["item"] and from MenuCommon.UserItem.PossData. The memoria's getWeaponMastery(kind).Lerning rises by the weapon's GilgameshExp, stopping at 1000. The test's own comment says a spare sword worth 100 takes 950 to 1000. Nothing yet moves the skill field of a gilgamesh entry, which starts at 0.

What is needed is a second branch. When learning for that kind is already at 1000, the material's contribution goes to Skill instead, up to a skill maximum. Both the server-side player.Data["gilgamesh"] entry and the client's UserUnit.PossData entry must update, the same way learning does now. The extended test expects skill to reach 10 after one sword, so 10 is probably the maximum. I still need to confirm where that cap and the per-weapon gain are defined in master data before relying on it.

I prefer keeping one material-selection path and choosing the target field from the current learning value over adding a separate "train mastery" screen. The menu already has the grid, the ok button and the Menu_Gilgamesh result dialog, and players expect the same gesture. Edge cases include overflow above 1000 learning, which should probably be clamped rather than spilled into skill. That keeps the one-step boundary the test relies on. Giving a weapon when skill is already at maximum should probably be blocked or ignored, and the exact behaviour needs a look. The row rendering in setWeaponMasteryTopMenu must add a SkillMaster child, or toggle it active, when Skill is at maximum. The test looks it up by the path "SkillTemplate(Clone)/SkillMaster", so that name matters.

Other pieces probably need touching too: the server handler that processes the gilgamesh give request, the client model that holds weapon mastery, and the result dialog text if it currently says only "learning". I also need to check that reopening the top menu after a give rebuilds rows from fresh data. Otherwise the master mark would not appear without a relogin.

The test should extend the existing learning case rather than duplicate setup. It adds a second spare sword, w8, then reopens the top menu, taps the sword row, picks w8, confirms, waits for Menu_Gilgamesh to appear, dismisses it, and waits for it to vanish. It asserts skill is 10 both in player.Data and in PossData. It reopens the menu, asserts the SkillMaster mark exists, and asserts EngineLoop.Errors stays empty. The test's name and comment should change to say that it covers mastery as well as learning.